The data-layer classes in MyOPAC.Data have accumulated dead weight: unused using directives, a self-import of the namespace they are in, throwaway locals, and constructors that assign fields twice. This is a cleanup pass to strip that noise without changing any behaviour, so the code is easier to read and the compiler warnings go away.

In this file, System.Linq, MyOPAC.Data and MyOPAC.Properties are imported, but the class already lives in MyOPAC.Data, so that import adds nothing. Linq and Properties are probably unused too, which I'll confirm by rebuilding. GetFunctionById creates an eFunctions up front. The lookup only depends on the _dtFunctions.Select result, built from the escaped ID, so that allocation is probably dead and draws an unused-variable warning. I'm dropping it rather than wiring it into the return path, because the method's result should stay the same.

The same kind of noise is in the sibling classes. Bookmarks, Readers and Settings constructors set defaults right before overwriting them with the parameters, or repeat assignments outright. The login-time local in Settings is named dd, and I'm renaming it to now. Each of these is behaviour-neutral. Existing tests should pass unchanged: GetFunctionById still escapes quotes and treats null as empty, and the LastLogin string keeps its padding.